A raw file that is cut off after its header still gets past identification and opens the load dialog, but the picture can't be decoded. Today that probably ends in a failure on the dialog's missing Layer. It should tell the user that the picture could not be decoded and open nothing. A test should cover this.

The reader currently shows LoadFileDialog, ignores its result, and reads loadFileDialog.Layer straight after. The comment there warns that Layer must be set before the dialog closes or that line fails. A truncated shot breaks that assumption: its header yields the camera make and model, so the dialog opens, but decoding fails. I'll take the DialogResult and return null when it isn't OK. The dialog itself reports the failure in a message box, so the reader doesn't also throw.

Testing this needs nested modal windows. The test helper OnNextDialog acts on whatever modal form has been visible for five ticks of a 100 ms timer. Once the load dialog opens the message box, the helper could pick up either of them. I'm giving it an optional type name that it matches against f.GetType().Name. Only matching forms add to the count, so the inner handler waits for "MessageBoxForm" and ignores the dialog beneath it. The default of null keeps current callers as they are. The test writes the first six tenths of a real shot, clicks Open, and checks that Open returns null and that the box reads "The picture could not be decoded."